Several tests set an AI mount's animation type by hand, each repeating its own reflection on AIMount's private MountAnimationType enum, and in slightly different ways. This duplication is brittle and noisy. Tests should set mount animations in one consistent, readable way.

Today the AIMountTests bed setup calls Serialized with an Enum.Parse over typeof(AIMount).GetNestedType("MountAnimationType", BindingFlags.NonPublic) for "Oxford_Sleeping". CrateTests repeats the same expression for "CrateDragging". CrateLiftTests takes a different route: it looks up the _mountAnimations field itself and calls SetValue. Because the enum is private, every test has to dig it out by reflection, and any rename of the field or the nested type means editing each copy separately.

I'll put a single static helper on the shared GameStart base. It takes the mount and the enum value name and goes through Serialized, the way the inspector would set it. Then each call site becomes a single line. CrateTests no longer needs its System import. AIMountTests probably derives from GameStart through NpcLevel, but that still needs a look. Behaviour should stay the same. The existing tests for the sleeping bed and crate dragging cover it, and a misspelled value name still throws from Enum.Parse.